The tray type, vehicle and product group maintenance test classes each carry their own private copy of the same helper. The helper runs a screen on its own UI thread, drives named child windows, and records and answers every other dialog. The copies are identical apart from the class name, so a fix or improvement to one, such as the time limit or how Mono message box text is read, has to be made three times and can easily drift. Screen tests should share one such helper so every maintenance screen is tested the same way.

Today the tray type tests declare a Friend class, TrayTypeDialogs, at the bottom of the test file. It exposes Dialogs, Drivers and Answers. Its Run method starts an STA thread and creates the form. A WinForms timer ticking every 100 ms walks Application.OpenForms. Any visible form past 60 seconds is recorded as "time limit: " plus its name and closed. A form named in Drivers is handed to its driver once through BeginInvoke. Any other form not yet driven is described, answered with the button whose caption, ampersands removed, matches the head of Answers, or closed if nothing matches. A private Describe joins the window text with Mono's private msgbox_text field when that field exists. The vehicle and product group tests carry their own copies, VehicleDialogs and ProductGroupDialogs, under their own names.

The cause is simple duplication. Each screen test carries its own copy of the helper under its own name. Because every copy is Friend in the same test assembly, nothing stops them from coexisting, but nothing keeps them in step either.

I am moving the class into its own file as ScreenDialogs, unchanged in behaviour, and pointing all three test classes at it. One option would be to keep TrayTypeDialogs and have the others reuse it by that name. The name is tied to one screen, though, and would mislead in vehicle or product group tests. Another option would be to fold the behaviour into ModalDialogs, which these tests already use for Type. The doc comment describes this helper as working "in the manner of ModalDialogs" for screens that open dialogs of their own. That suggests a separate class whose instance holds its own state: the recorded dialogs, the drivers and the queued answers. ModalDialogs is called through shared methods, so per-instance state fits awkwardly there. A standalone class with the neutral name keeps the instance-based API that every test already uses: Drivers("frmTrayTypeDetails") = ..., Answers.Enqueue, Run(createForm, drive, show).

In this file the edits are mechanical. Every New TrayTypeDialogs() becomes New ScreenDialogs(), including both instances in OnlyAdminOrStockUsersAreAdmitted. The parameter type of OpenFromMenu changes too, and the whole class definition at the end, with Describe, goes away. The other two test files need the same substitutions and the removal of their own helper classes. If an old copy were left behind while its tests switched over, it would only be dead code, but I want none left. I should also check that no other test file still refers to the old names, or the build breaks.

The edge cases worth keeping intact are the ones the shared helper now owns for everyone. The target form sits in Driven from the start, so the tick never answers it as a stray dialog. An unmatched answer leaves the queue untouched and just closes the window, which the No/Yes delete test relies on being consumed in order. A failure on the UI thread is rethrown on the test thread wrapped with its message. On .NET, where msgbox_text does not exist, Describe returns only the caption. The refusal assertions therefore depend on whichever runtime the suite runs under, as they did before.

No new test is needed, because the existing suites are the check. The tray type, vehicle and product group tests should all pass unchanged against the shared helper. That includes the exact dialog strings asserted in NoUserIsRefused and OnlyAdminOrStockUsersAreAdmitted, along with the empty Dialogs list for an admitted user. Those assertions pin down that Describe still produces "caption | text" and that unmatched windows are still recorded in the same form.